The ribbon elements set their icons' monochrome mode with a different, inconsistent value in each file, and several of those values probably don't match the icon element's actual monochrome options. Quick Access Toolbar icons and palette-tinted ribbon icons should each use one consistent mode everywhere.

Right now this element's icon setup branches on IsHostedInQAT. In the QAT branch it assigns ShowAsMonochrome.SingleImage. Otherwise it applies the palette tint colour as ForeColor, but only when that colour's alpha is not zero, and then assigns ShowAsMonochrome.AllImages. Most sibling ribbon elements follow the same two-way pattern but use a different pair of names each time: IfStateless/IfStateful, True/Palette, On/Off, Yes/No, NotMonochrome/ByForeColor, while those with no QAT branch use SetValue, OtherTypes or AllImages. That points to the names having drifted from the enum rather than each element needing its own behaviour. The two branches really mean the same two things every time, so I map them onto two options: OnDarkTheme for icons hosted in the QAT and OnMatchedControlColor for palette-tinted icons.

A per-element mapping would keep the inconsistency, so I apply the same mapping to every ribbon element that follows this pattern, including the ones with no QAT branch. The alpha check on the tint colour stays as it is. The comment above the QAT branch talks about single images, and I still need to check it against what OnDarkTheme actually does. A test should confirm that a QAT-hosted item gets OnDarkTheme, that a non-QAT item gets OnMatchedControlColor, and that a transparent palette colour leaves ForeColor unchanged.